The scene description that lists each active object with its widget details reports a colour only for labels and sprites. Any other enabled widget with a non-white tint appears with no colour at all, so tinted elements go unnoticed when reading or checking the output. Every enabled widget with a non-white colour should report it. Disabled widgets should still add nothing. The Name#1, Name#2 numbering for active siblings that share a name should stay as it is, but the rule behind it should be clear to readers.

Today `Details` loops over every `UIWidget` on the object and repeats `widget.enabled` in each of its three checks. The colour check also requires the widget to be a `UILabel` or `UISprite`. So a tinted widget of any other kind reports nothing, and that type restriction is what I need to lift. I'll drop disabled widgets once at the top with `Array.FindAll(..., w => w.enabled)`. The label and sprite checks then become plain type tests, and the colour check becomes just `widget.color != Color.white`. The file probably needs `using System;` for `Array`, which I still have to check.

In `Describe`, a `seen` dictionary counts each name as the loop goes, and a separate `FindAll` decides whether the name repeats. One list can do both jobs. I'll replace them with one `namesakes` list of active siblings that share the name. The suffix becomes the object's position in that list plus one, added only when the list holds more than one object. This numbers the same way as before, in order of appearance among active siblings, with no state carried across iterations. A one-line summary comment will state the rule. The cost is still one `FindAll` per object, as before.

Edge cases: inactive siblings are filtered out before either list is built, so they never take a number. An object that carries several widgets gets each enabled widget's details appended in turn. Tests should pin down four things. A tinted, enabled widget that is neither label nor sprite gets `color=`. A disabled one adds nothing. White widgets still print no colour. Duplicate active names get #1 and #2 in order, while unique names and names whose other copies are inactive stay bare.